The mission system on the main menu does not hold up. The player's mission level and XP are lost between sessions. Mission progress is never written out when the game asks for it. After missions are reset or replaced, the three mission cards on the main menu stay hidden or show stale content, and after a full reset the level label and XP bar are not redrawn. Players should see their current missions, level and XP on the menu at all times, and their progress should survive restarts.

Right now the MissionLevel and XP setters only store the value in _MissionLevel and _XP. Nothing puts it into KeychainPrefs, so progress dies with the process. SaveActiveMissionsProgress has an empty body. When a slot is refilled, or when the active missions are reset, the code sets the mission's gameObject.active to false, which hides the mission object the menu relies on. The method that resets every active mission calls Reset and Save on each one but never tells the main-menu cards to re-initialise. The full reset zeroes MissionLevel and XP but does not raise UpdateLevelAndXP, so the label and slider keep showing old values.

My fix is to write "Mission_Level" and "Mission_XP" inside the setters. That way every path that changes them, including the reset to zero, persists the value, and I don't need to hunt for callers. SaveActiveMissionsProgress will loop over ActiveMissions and call Save on each one that is not null. The null check matters because empty slots exist. The two active = false assignments become true. After the per-mission reset I re-init the three MainMenuMission objects with Init(false), the same way the full reset already does. The full reset also sets UpdateLevelAndXP = true. The SaveGame pause handler also needs to flush KeychainPrefs so these writes reach disk. FindObjectsOfType assumes at least three cards exist, and the scene build should probably guarantee that.

Tests should pin down three things. Setting XP or level writes the keys. A reset leaves all three cards active and re-initialised. The level display refreshes after a full reset.